The native interop layer in this file carries a lot of ceremony that obscures what it does. Several entry points store a pointer conversion in a throwaway local only to return it on the next line. ConvertToInt32 takes four statements to mask a 64-bit value down to its low 32 bits. A JSON value lookup is cast to object before calling ToString. I want these paths tidied so each one reads as a direct expression, with no change to what any of them return. These are the boundary between managed code and the native driver, so they need to be easy to audit.

Right now every Iface* entry point that hands data back to native code ends the same way. It serializes a JObject or JArray, stores the HGlobal pointer in dev.ptr, calls NativeDevice.ConvertToInt32 into a local named ptr, and returns that local. The routine that builds ptrmodels does the same. IfaceGetTime computes the Unix-epoch seconds into tt and returns it. ConvertToInt32 itself declares x, copies ptr.ToInt64() into an Int64, masks it with 0x00000000FFFFFFFF, casts to int and returns. Nothing is wrong with the behaviour. The extra names just make a reader check whether any of them is used again, and none is.

I plan to collapse each of these into a single return of the expression. In ConvertToInt32 that becomes a return of (int)(ptr.ToInt64() & 0x00000000FFFFFFFF). The semantics stay the same: the Int64 is masked to its low 32 bits, and the cast to int is unchecked by default, so a pointer with bit 31 set still comes back as a negative int exactly as before. The existing comment says GetPtr falls back to ptrmodels to recover the full address when the upper bits are lost. That path keeps working because dev.ptr and ptrmodels are still assigned before the conversion. Only the intermediate local goes away.

The other cleanup is in the lookup over Result.IDs. It currently casts juser.GetValue(k) to object before calling ToString. GetValue returns a JToken, and ToString dispatches virtually either way, so the cast adds nothing. I'll drop it. The key has already been confirmed with ContainsKey, so the null case behaves as it did. I also considered adding an explicit checked cast or a helper for the epoch arithmetic. That would alter overflow behaviour or add surface area, though, which goes against the aim of keeping results identical. I'm keeping the (int) truncation of TotalSeconds exactly where it is.

The same patterns show up in neighbouring classes in this namespace, and they should get the same treatment so the codebase reads consistently. The verbosity parse has the same redundant object cast on c.GetValue("verbosity"). The use_native_verbose initializer is a ternary returning false or true and can simply negate runningOnMono. The clock readers parse into a local named ok before returning it. The AFD line parser copies line into afd for no reason. SendUsers has a cnt variable that only holds _new + _del. None of these change control flow.

Tests should pin down ConvertToInt32 for a pointer whose low 32 bits have the high bit set, expecting the same negative int as before. They should also cover a pointer above 4 GB, expecting only the low half. For IfaceGetTime, a fixed date and offset should yield the same epoch seconds. The entry points that return pointers should still return a value matching the low bits of dev.ptr, and the string at that address should be the serialized JSON.